Removing an event handler from the parameter events provider throws a NullReferenceException when no handler has been added yet, or after the last one has been taken off. Unsubscribing in those states should do nothing, the same as unsubscribing a handler that isn't attached. Callers shouldn't have to track whether they ever subscribed before they unsubscribe. Later subscriptions must still work afterward.

Each of the three handler-removal paths takes the lock on `this`, reads `m_aEventSinkHelpers.Count` once, then walks the list looking for the matching `IMipParameterEvents_SinkHelper` and breaks right after `RemoveAt`. That part holds up when the list exists. It doesn't hold up when `m_aEventSinkHelpers` is null. The list is probably created lazily on the first add and set back to null once the last helper goes, though I still need to confirm that in the add and remove code. So a remove before any add, or a second remove after the list has emptied, dereferences null inside the locked block. The three removal bodies share this shape, so all three need the same fix.

I could create the list eagerly so it is never null. But other code in the class probably treats a null list as "no connection point advised", and changing that would spread further than this bug. Instead, I'll treat a null list as a count of zero. The loop then does nothing, nothing is removed, and the existing try block still runs its exit path. I'll also extend the comment so the null case is explained next to the stale-count explanation. The test should remove `OnValueChanged`, `OnInfoChanged` and `Disconnect` handlers on a fresh provider without throwing. It should then add two `OnInfoChanged` handlers and check that both still fire.